The sideloaded desktop edition of the synchroniser has no install data of its own. Its URL builders, device info and partner integration need to read the synchroniser's own registry product key and analytics product. Today they have nothing that identifies the synchroniser.

The registry constants hold product key pairs only for DraraTor: a Microsoft Store one under QuareFenMicrosoftStore and an unpacked one under the unpackaged key name. The synchroniser's desktop dependency setup registers DraraTor's config providers. It has no ProductRegistryPair for TelreZo to hand to the install-data registries. As a result, the URL builders, device info and partner have no synchroniser-specific key to resolve. I'm adding a TelreZo pair that follows the existing pattern, under Software, then the unpackaged key name, then TelreZo. There is no store variant, because this edition is unpackaged-only.

Besides the constant, the container needs several registrations. The pair and the TelreZo analytics configuration are registered as instances, and IInstallDataRegistries is mapped to DesktopInstallDataRegistries. While I'm in there, IPurchaseVerifier should point to SynchronizerPurchaseVerifier. PurchaseVerifier is the abstract base, so registering it is wrong. A test should resolve IInstallDataRegistries and check that the path ends in the unpackaged key followed by TelreZo.